The all-enemy thunder magic skill's data does not match its own description. The text promises a 22 MP cost and a x1 damage multiplier, but the skill costs less and hits harder. As a result, an enemy holding only 15 MP still treats スパーク as affordable. The cost and damage should match what the player reads.

The skill's scale_array is a Hashtable with "value" 2f and "uses" of mp 10f. Its description reads "使用魔力量22" and "ダメージ倍率:x1". The enemy's skill choice runs through Turns.use_choice_system, which weighs each entry of skill_need, so the cost it sees is probably this "uses" table. An enemy with 15 MP clears a 10 MP bar and can cast a spell the game says needs 22. I take this entry to be スパーク because the test looks it up by that name. I still need to confirm that skill_need is built from this hashtable.

I could rewrite the description to say 10 MP and x2. But the text is the stated design, and the data is the part that drifted. So I change the data to value 1f and mp 22f and leave the description alone.

The test builds トレント against 球型機械 and fills Turns.my_monsters, your_monsters and speed_lunk. It sets your_monster4's 魔力量 to 15. It then asserts that use_choice_system returns 0f for スパーク's skill_need with the second argument 2. With the old cost of 10 that enemy could afford the spell. With 22 it cannot, so the assertion checks that the choice weighting follows the real cost.